In the UI test helper module, the entry points Run, Run(Of T) and Post each start the form thread on demand with the same null check before using the loop control. This repetition is noise, and any new entry point could easily forget the check. The lazy-start behaviour should be defined once, so every call path starts the loop the same way and stays easy to read.

Right now Run(Action), Run(Of T)(Func(Of T)) and Post all check whether loopControl Is Nothing, call StartLoop if it is, and then call Invoke or BeginInvoke on loopControl. The behaviour is fine. The problem is that the same check appears three times, and anyone who adds another helper has to remember to copy it. I want a single private read-only property, FormThread, that does the lazy start and returns loopControl. Each entry point then becomes one line that calls Invoke or BeginInvoke on it. I prefer a property over turning StartLoop into a function, because callers then never touch the raw field and can't skip the start by mistake.

Behaviour should not change. The first call from any of the three entry points still starts the loop, and later calls reuse the same control. The check is still not locked, just as before, so a first call from two threads at once probably stays the same concern it is today. The helper that calls a protected On... method may also touch loopControl directly, and that still needs a look. Existing UI tests should pass unchanged, especially one where Post is the first call.